The fries minigames cannot be played in the scene harness. Only the burger scenes (patty making, patty frying, burger decoration) are registered, so the potato cutting, fries frying and fries decoration scenes cannot be opened or tested. Each needs the objects, art, sounds and buttons its script expects. The whole fries flow should work end to end: cut a potato into slices and then strips, move on to frying, fry until the machine is switched off, pick a box, and arrive at the selection scene with the chosen fries. Finishing the cutting step must actually open the frying scene.

Right now the registration method wires up only the burger scenes, and each one has a builder that creates the canvas objects and assigns the fields its MonoBehaviour reads. There is nothing for FriesCuttingScene, FriesFryScene or FriesDecorationScene, so those scripts never get a choppingBoard, knife, machine, powerButton or boxItem to work with. I'll add three builders in the same style and register them under their scene names.

The Decoration helper is close to what the fries box needs, but it hardcodes resourcesPath to "GameImages/BurgerDecorationScene/" and uses the button name as folderName. The box sprites live under the fries decoration scene in a folder named "FriesBox", not "Box". I could copy the helper into a fries-specific version. I'd rather add two optional parameters: a scene that defaults to "BurgerDecorationScene", and a folder that defaults to null and falls back to the name. That leaves every existing burger call unchanged and keeps one place that sets up a DecorationItem.

Cutting is the fiddliest part. The script probably instantiates a potato-on-board template and later a cut-potato template, each with a "Potato" group of parts and a "Dotted Lines" group of targets. So I'll write a small Cuttable helper. It builds an inactive template with N parts and M lines, and each line is scaled to (1,0,1) so it stays hidden until the script grows it. The whole potato gets 5 parts and 4 lines. The cut potato gets 3 parts and 2 lines. The knife lists "Line 1" through "Line 4" as drop targets, which also covers the two lines of the second template because the names are reused. The on-board template starts at scale zero, presumably so the script can tween it in. I'll add five inactive slices under "Sliced Potato" and an inactive fries template with three inactive strips, so the cuts can reveal them one by one. The potatoes are draggable onto "Chopping Board". The knife starts non-draggable.

For frying, the machine holds an inactive "Fries In Machine" with three baskets, each with a cleared "Cooked" overlay. It also has a lights image starting on "light 1" with the three light sprites assigned, plus three inactive bubbles that carry Animators. The fries drag onto "Machine", and the power button is a plain Button. Decoration builds the box back, strips and box front under "Fries". Then it creates a three-item replaceable Box button pointing at the front, with showOnStart set so the choices appear at once.

Separately, FriesCuttingScene asks ShowNextButton for "FiresFryScene", which is misspelled. With the scene now registered under its real name, that Next button would lead nowhere, so I need to correct the string there too.

Tests should cover the full flow. Dropping potato 1 and cutting lines 1–4 should disable the other potatoes, remove each line once it is cut and reveal slices. After the fourth cut, the slices should be cleared and the cut potato's lines should appear. Cutting its two lines should reveal the strips one at a time, re-enable the potatoes, and lead to FriesFryScene through Next. The knife must not be pickable before a potato is on the board. For frying, the fries should enter the machine once it is on. The lights should return to "light 1" after switching off, and Next should lead to FriesDecorationScene. For decoration, picking box 2 should swap the back to "2 back", and the selection scene's final fries should carry front "2".